Several parameter names are used elsewhere in the code but have no member in the parameter enum in Velrevex.Interface. Lookups or references by those names therefore fail. Each missing name needs its own distinct value so the code builds and resolves these parameters.

The enum in Velrevex.Interface currently ends at EIRSALIYE_SISTEMI_DEVREDE = 13. That last member carries Display and DefaultValue attributes that put it in the "Stok Parametreleri" group. Other code probably refers to names such as CalismaTarihi, DefaultDoviz, DovizId, KayitControl and Market_Tarih. Some of these look like method or property names rather than real settings, for example GetDefaultValue and HistoryKayitControl. The names are mixed in casing and style, and I keep them exactly as the callers spell them so nothing else has to be renamed.

I append the new members after 13, numbered 14 through 26 in alphabetical order. That way no existing value shifts, which matters if these integers are stored or compared. I don't add Display or DefaultValue attributes because I don't know the right groups or types yet. I still need to check whether code that lists these members or reads their attributes copes with entries that have no metadata. A test should check that the existing values are unchanged and that every new name resolves to its own distinct value.